In the rover's RTK network settings, the refresh button next to the mount point list does nothing useful. The mount point spinner stays empty even when the caster is reachable, so a rover can be saved without a mount point. Refresh should ask the caster at the entered address and port for its source table and fill the spinner with the mount points it lists. Refreshing without a usable address should tell the user to enter a valid value. The chosen mount point must be saved with the configuration and show as selected when it is reopened.

Today the settings screen accepts an address, port and user, and tapping settingRtkNetworkRefreshImageButton leaves settingRtkNetworkMountPointSpinner with no entries. The existing journey test only proves the configuration saves anyway. It types a host that never answers and asserts that the spinner is empty. That test pins down the gap instead of the behaviour a surveyor needs. Without a mount point from the caster's source table, the saved network configuration cannot carry a usable stream selection.

The refresh action should open a connection to the entered address and port and send an NTRIP source table request. It should read the response up to ENDSOURCETABLE and take the mount point name from each STR line, which is the second semicolon-separated field. Those names fill the spinner in caster order, with the first one preselected. When the rover is saved, the selected mount point has to be stored alongside the address, port and user. When the configuration is loaded again, the spinner must be repopulated and the stored entry selected. I still need to check how the config model persists network fields and whether the spinner's adapter is rebuilt on load. Probably the saved name has to go into the list before selection can be restored.

Edge cases shape the flow. Refresh with an empty address should not attempt a connection. It should show a validation dialog saying "Enter a valid value", which the user dismisses before filling the fields. The screen behind that dialog, with link type 1 picked, should not show settingRtkNetworkGprsApnEditText. The test should hold that down too, so the validation path does not reveal the wrong link type's fields. A caster that answers with a source table header and no STR lines should leave the spinner empty rather than fail. The network call must run off the UI thread.

Rather than pointing the test at a made-up remote host, I want it to run a real listener on loopback with port 0 and type the assigned port into the form. The listener reads the request and writes a fixed source table offering MP1 and MP2. This keeps the test self-contained and deterministic. Each accepted client is answered once and closed, so repeated refreshes also work. The listener is stopped after the run. The port assertion on reopen goes away, because the port is now whatever the OS hands out. The address assertion becomes 127.0.0.1.

The test pins down four things. The screen right after the first, empty refresh shows "Enter a valid value" and no APN field. The screen right after the real refresh lists "[0]* MP1" followed by "[1] MP2". The save toast appears. After reopening the saved rover, the network checkbox is ticked, the address reads 127.0.0.1, and "[1]* MP2" is the selected entry. I locate those screens by counting back from the end of the recorded screens, ten for the validation dialog and five for the refreshed list. Each step in the script produces one screen, so the script order must stay as written.